Movement collision only works when moving toward negative coordinates. When moving right or down, the box can slide into a wall because the collision check looks from the wrong side of the box. Positive-direction moves should stop short of walls just as negative-direction moves do.

Right now the probe point for each axis always starts at the box's min corner, posX + lx1 (and posY + ly1), and is pushed ahead by moveX * (wide + margin). For a negative move that is the leading side, so walls to the west are caught. For a positive move, the probe starts on the trailing side. A push of move times size plus margin falls well short of the box's own width, so the check trails the real front edge and the box can end up overlapping a wall to the east. The fix is to start from the side that faces the move: lx2 when moveX > 0, otherwise lx1, and the same for Y with ly2 and ly1.

I keep the single probe point and the existing push term. I choose the side by the sign of the move, not by checking both corners, so negative moves and zero moves act as before. The comment should now describe the facing side. A test should place a wall east of the mover, for example solid where x >= 7. It should show that a first small move succeeds, that the next move is refused, and that PositionX stays where the last allowed move left it.